When tenant registration in the common-data save methods, including SaveCommonDBDataAsync_Auto, exits by any path, the request's identity can be left pointing at the child tenant instead of the parent tenant. Later work on that request then runs under the wrong tenant. The parent tenant should always be restored before the method returns.

Both save methods temporarily switch request.Identity.TenantId away from ParentTenant while they register the tenant user. Today the reset back to ParentTenant happens inside the catch block and probably in some success paths as well. Any exit that does not reach one of those resets leaves the identity on the child tenant: an early return, a success branch that skips the reset, or an exception thrown inside the catch itself, such as from RollbackTransactionAsync. Callers that reuse the same request would then act on the wrong tenant.

Rather than track down every return and add a reset to each one, I'm adding a finally block to each method that sets TenantId back to ParentTenant. That covers every exit path. The existing resets in the catch blocks are now redundant. Leaving them in is harmless, and since the value is the same it keeps the change small. A test should show that TenantId equals ParentTenant after success, after a handled exception, and after the rollback throws.